Two tests for the motor parameter set reader build the same synthetic motor config file inline. The file holds one parameter set TEST with four axes, every item set to 1, and twelve speed lines. The copies differ only in whether each axis line ends in a trailing comment. Because the item list and file layout are copied, any change to the expected format has to be made twice, and the copies can drift apart. The tests should share a single definition of this file, with each test stating only how its axis lines end, and neither test's meaning should change.

Right now MotorConfigLinesMayEndInAComment and ParameterSetsReadTwiceFromTheSameFileAreEqual each declare the same twenty-entry items array, from "vmin" to "rmpdiv". Each one then builds a StringBuilder starting with "MOTORPARAMETER=TEST;", appends four "ACHSE=" lines and twelve vmin/vmax/amax lines, and writes the result to a temp file from Path.GetTempFileName. The only real difference is the end of each axis line: the first test appends " // axis " plus the axis number, and the second appends nothing. That copied block is what I want to get rid of.

I will add a private static helper in the test class that builds and writes the file and returns its path. The part that varies depends on the axis index, so I will pass it in as a Func<int, string> that gives the line ending for each axis. I could have used a bool for "with comment" instead. But a bool would move the comment text into the helper and hide what the comment test is actually checking. With the function, each test writes its own line ending in plain sight, and later tests can pass other endings without changing the helper. A plain string parameter would not work, because the comment text includes the axis number.

To keep the behaviour the same, the second test passes a function that returns an empty string. The axis lines then end right after the last "=1;", exactly as they do now. The first test passes axis => " // axis " + axis, which matches what it builds today. The helper still creates the file with GetTempFileName and WriteAllText, so the lines shown contain no new file handling and no change to cleanup. A short doc comment on the helper will describe the file it produces: one set TEST, four axes with every item 1, each axis line ending in the given text, and twelve speed lines.

No production code changes and no assertions change. The comment test still reads the defined sets from the file and checks them, and the read-twice test still asserts a single set on each read and compares the two. The tests should keep pinning down the same things as before. After the refactor, both should pass exactly as they do now.